The unit editor has two item tables, inventory and storage, and each has a list of entries behind it row for row. Three handlers work on those tables: removing selected items, double-clicking an amount to edit it, and committing the edited amount. Each one decides separately which list belongs to which table, through its own test on the control that raised the event. Nothing looks wrong to users today, but the pairing is written out three times and could easily drift. The pairing of each table with its list should be defined once, and behaviour should stay exactly as it is.

Today two of the handlers work out their target twice. `btnRemoveItem_Click` picks the list view by asking whether the sender is `btnRemoveFromStorage`, then asks the same question again to pick between `_StorageIteminfoClasses` and `_InventoryIteminfoClasses`. The amount text box's commit handler does the same with `tbEditStorageAmount`. `lvItems_MouseDoubleClick` tests the sender against `lvStorageItems`. All three answers are right now. But the row-for-row link between a table and its list is what the indexing relies on, and it is spread across separate conditions on different controls. If a fourth table or button is added, or one condition is edited on its own, a handler could index rows of one table into the other's list.

I want a single private function that takes a list view and returns its backing list. Each handler then passes it the list view it already has, so the list always follows from the table rather than from the button or text box. I'm not adding another sender check beside the existing ones. That would keep the duplication, and the sender is the wrong thing to key on, because the table is what the list indexes against. The function treats `lvStorageItems` as storage and any other list view as inventory. That is fine while there are only two tables, but it is worth a comment.

The rest stays as it is. Currency counting still keys on `lv Is lvInventoryItems`, removal still goes in descending index order, and the skill-book guard on `w(0)` is unchanged. Alongside this, the main window drops its cached `UnitIDs` copy of the unit ID keys and reads them straight from `GBInfo.IDUnitNameList`. It is the same kind of cleanup: one source instead of a parallel copy that has to be kept in step. I should check that indexing the keys by the combo box's selected index still lines up with the values added to it.

A test should pin down the pairing for both tables. Removing a storage row must shorten only the storage list. Double-clicking a storage amount and committing a new value must write `w(2)` into the storage entry and update that row's text. The same operations on inventory must touch only the inventory list. When a currency item is removed from inventory, `_CurrencyCount` must still drop by one.